When the vehicle cost register is printed on a real printer under Mono, the text comes out noticeably larger than its font size. The title especially prints about a third too big, so it needs room it was never given. Row and title spacing are also laid out differently on paper than in the preview, so the printed pages need not break where the preview shows them. Printed text should come out at the font's own size, and the printout should have the same pages as the preview, so that what users check on screen is what they get on paper.

Today the grid printer switches units by mode. For the preview it draws in GraphicsUnit.Display. For printing it draws in points and converts page bounds with toPageUnit of 0.72. Every string is drawn with its font as given. The title gets StringFormatFlags.NoClip because, in the comment's words, the printer draws text larger than the font's height, and clipping would cut off the descenders. So the oversize text was already known, and the flag only hides one symptom of it.

The cause is in Mono's printer. It sizes text as if at 96 dots an inch and then lays those dots down as points, so every string prints 96/72 times its font size. The layout slots come from GetHeight(g), which is correct for points, so the slots are right and only the glyphs are too big.

There is a second, smaller mismatch. The gaps after the title (10), inside each header and cell row (6), and above the page number (4) are added as raw numbers in both modes. In the preview they mean hundredths of an inch, but in print they mean points, so every printed row is a little taller than in the preview. Over a page that can change where rows break.

My fix scales the drawn text rather than the layout. I'll keep a textScale field, 1 in preview and 0.75 in print, and draw with a temporary font made at that fraction of the size. The font goes in a using block so it gets disposed. Title and row heights still come from the unscaled fonts, so the slots stay as they are and only the ink shrinks to fit them. With the text at its true size, NoClip is no longer needed and can go. Changing PageUnit or the graphics transform instead would move the grid lines and bounds too, which are already right. The fixed gaps get multiplied by toPageUnit so they mean the same physical distance in both modes. The comment says every text is affected, so the cell texts and the page number probably need to go through the same scaled font as the title. I still need to check how DrawRow and the paging code draw their strings. The preview path should come out exactly as before, since both factors are 1 there.

The tests need two things. Podglad should also report how many pages the preview built from page_infos, and the print test should assert that the printed page count equals it. That replaces the loose check that there are at least three pages. Second, the test should look at real output. The PDF printer writes into a PDF folder in the user's home, so I'll list that folder before printing and wait for a new file. I'll run pdftotext with -bbox on the first page and find the three title words, Ewidencja, kosztów and pojazdów. Each word's box height (yMax minus yMin) must fall between 0 and 1.1 times 18, which is the title size this test assumes.

Edge cases in the test: the file appears asynchronously and may be half written. So I'll poll up to 300 times with a 100 ms sleep and keep going until all three words match, not just until the file exists. The match is on the exact bbox attribute order pdftotext emits, and numbers parse with the invariant culture so a Polish locale doesn't break the decimal point. The test needs pdftotext installed and the PDF queue as the default printer, which the environment must provide.